The NTA block library cannot represent the result of a GSM RX wait, so a response reporting the measured RSSI after waiting for a signal has no typed sub-block. Callers need a GSM RX wait response that exposes the received RSSI (Q8 dBm) alongside the status and info.

This file already holds GSM sub-block classes; the class just above ends with a private UInt16 channel field. Some response sub-blocks in the library derive from a per-technology base such as GsmResponseSubBlock, which carries status and info, and each one reports its kind through the SubBlockType override. There is no class here for the RX wait result. I'm adding GsmRXWaitResponse as a sealed class with a parameterless constructor and a (status, info) constructor that passes through to the base. It has a single short RSSIValue in Q8 dBm. This mirrors the LTE and CDMA2000 wait responses that come in alongside it, so the three stay parallel. I use the GSM base instead of ResponseSubBlockData because the result is one scalar, not an array in Data.

The SubBlockType enum needs a GsmRXWaitResponse member. Whatever parses or creates sub-blocks by type probably needs a case that reads the RSSI into this class, and I still need to check that. A test should build the class with a status and info, confirm both reach the base, confirm SubBlockType returns GsmRXWaitResponse, and round-trip a negative Q8 value through RSSIValue.